The ShellViewModel partials probably don't build. Several calls pass named arguments that don't match what the called methods declare, such as the confirm dialog's danger flag and the avatar-bind layout flag. The fix should let the project compile while keeping each dialog and bind call doing what it already intends.

In this file, deleting a live script asks for confirmation through RequestConfirmAsync, passing `destructive: true`. Binding an avatar for "live-script" calls ApplyAvatarBindLikeModeAAsync with `reselectFromLibrary:`. The other partials show the same drift: `danger:`, `critical:` with `image:`, `editable:`, `IsAddSlot:`, `forceRefresh:`/`useCache:`, and old route names like `BanHang`. The likely cause is call sites written against parameter names that the declarations no longer have. C# rejects an unknown named argument, so the fix is to rename the arguments at each call site to the declared names. I should not add overloads or aliases just to keep the old names. For RequestConfirmAsync the declared flag is `primaryIsDanger`. For the bind call it is `fitScreen`.

The values must not change. The delete confirm still marks the primary button as dangerous, and only `StudioConfirmResult.Primary` deletes. The bind condition stays `!keepLayout || AvatarNormW <= 0.01 || AvatarNormH <= 0.01`. I still need to confirm that `fitScreen` really means reselecting the layout, as the nearby comment says. If it does not, that comment needs rewording. A test should check two things. First, that dismissing the delete dialog or choosing "Giữ lại" leaves the script in place. Second, that a normalized width of 0.005 triggers the refit.